The floor scan start page still opens the old floor scan screens, which are being replaced across the app by a reorganised set of enquiry pages. Scans should land on the new consignment and article enquiry pages. The consignment lookup should also use the same cleaned scanned code as the article lookups, not the raw barcode, so both paths agree on what was scanned.

When a scan matches a consignment, this page fetches its details with GetConDetails and passes the raw `barcode` to both that call and FloorScanConsignment. A comment admits the mismatch: the article lookups get the newline-stripped code. So a trailing newline from the scanner can reach the consignment lookup and appear on the consignment screen, while the article path already uses `scannedCode`. The single-article path stores the floor scan and then pushes FloorScan. Other pages are already moving to pages in the Views namespace, such as Views.LoadingArticleListEditPage and Views.ActivityListPage, so this page should follow.

I'll pass `scannedCode` to GetConDetails and push Views.EnquiryConsignmentViewPage with `scannedCode` in place of `barcode` and the other arguments as before. That makes the comment obsolete, so it goes. The article branch pushes Views.EnquiryArticleViewPage with its existing arguments. I still need to check that those pages' constructors take these parameter types, and that nothing else still refers to FloorScan or FloorScanConsignment. A test should scan a code with a trailing newline and check two things: the consignment lookup receives the stripped code, and each branch pushes the expected page type.